Some local variable names in the view models are unclear or misleading. Examples are the throwaway name `hilf`, `aktuelleKlasse` next to a plain `klasse` loop elsewhere, and `myLm`/`myLM` for lists of copies rather than Lernmittel. They should be renamed to say what they hold, to make the code easier to read, with no change in behaviour.

In this view model, the reset runs on the main thread. It clears `ListPersonen`, sets `IsBusy`, and loops over `ListKlassen` with `aktuelleKlasse` to clear `IsSelected`. The loader that builds `ListKlassen` from `myKlassen` already calls its loop variable `klasse`, but it puts each new `MauiKlasse` into a variable named `hilf` and adds that. I want the reset loop to use `klasse` as well, and the built object to be named `mauiKlasse`, so a reader can see it is the MAUI wrapper of the API class.

This is a pure rename. Both names are local to their own loops and do not collide. The object initializer, the `IsSelected = false` assignments and the add to `ListKlassen` stay as they are. The related cleanup elsewhere renames the exemplar list to `exemplare`/`myExemplare`, and a page drops fully qualified type names. No test needs to pin anything beyond a clean build and unchanged behaviour.